In the price-range filter, the code decides which case applies (no filter, max only, min only, or full range) by checking the raw text of the low and high price fields. When a value is typed but converts to nothing usable, the wrong case is chosen. The summary then shows a dash with one side blank, or the filter is built with an empty bound. Each case should be chosen from the converted value.

Today the branch selection tests `currentControl.LowPrice` and `currentControl.HighPrice` as raw strings with `string.IsNullOrEmpty`. Inside each branch, though, the code uses `currentControl.ConvertPrice(...)` to get the value it puts into `numFilterItem` and into `description`. The two can disagree. If the user types something non-empty that `ConvertPrice` turns into an empty string, the code may enter the both-sides branch. It then writes a description like "low-" or "-high", which the existing comment admits, and may set an empty bound. If both convert to empty, it still builds a `Number` filter on "Price" with nothing in it.

I'll make every emptiness check, both the outer guard and the two inner ones, test the converted value instead of the raw text. The branches then line up with what they actually use. That is cheaper than restructuring the method, and the comment about the blank side becomes obsolete, so it goes. Converting the low price up to three times and the high price up to twice is redundant but harmless, assuming `ConvertPrice` has no side effects; I should confirm that. Tests should cover:
- input that converts to empty on one side, which should give a plain "<=" or ">=" filter;
- both sides converting to empty, which should give no price filter;
- both valid, which should give "low-high".